In HiveFinalBattleAttackStrategy, the loops that reattach health and death handlers after a restore use cryptic loop variable names ("tas", "eeq"). These should get readable names so the restore logic is easier to follow and maintain, with behaviour left unchanged.

At the end of the restore path in HiveFinalBattleAttackStrategy, two loops put back handlers that are not saved. The first walks _targetAreaStructures and, for each structure that _LimitedDamageHelper.IsLimitedDamageStructure accepts, subscribes TargetAreaStructure_healthValueChanged to healthValueChanged. The second walks waveAliveEnemies and subscribes OnDied_Handler to died. Both work, but the loop variables "tas" and "eeq" say nothing about what they hold. "tas" is probably short for target area structure; what "eeq" stands for is unclear. A reader has to check the collection to know the element type.

I'm renaming them to "structure" and "eEnemy". The collection names and the handler names already carry the context, so short descriptive names are enough. Each name is local to its foreach, so nothing else in the file or elsewhere needs to change. The logic stays the same: same filter, same subscriptions, same order. No new test is needed, since existing restore behaviour should hold as it is.